The database layer has no stored-procedure names for the new [cliqSecInfo] and [systemCounters] schemas. Code that reads, creates or deletes a system's CLIQ secure information has nothing to call. The same goes for code that reads, creates, updates or deletes a system's counters. These records need to be reachable the same way as every other schema, from the central registry of procedure names, so the new transceivers can call them consistently.

The central static class in ElvoTor.Managers.Database.DBStoredProcedureNames exposes one get-only static property per database schema. Each property is built with the bracketed schema prefix, such as "[cliqApi]." or "[systems].". Transceivers call procedures through it, for example StoredProcedureNames.CLIQAPI. Right now it has no entry for the [cliqSecInfo] or [systemCounters] schemas. So the new CLIQSecInfoTransceiver and SystemCountersTransceiver would not compile when they reference StoredProcedureNames.CLIQSecInfo and StoredProcedureNames.SystemCounters.

The per-schema classes CLIQSecInfoStoredProcedureNames and SystemCountersStoredProcedureNames derive from StoredProcedureNamesBase. They build each name as Schema plus the procedure name. I only need to register one instance of each here, following the existing pattern: a static get-only property initialised with "[cliqSecInfo]." and "[systemCounters].". The trailing dot is part of the prefix, so the prefix must match that convention exactly. I could hardcode the full names inside the transceivers instead, but that would break the single place where schema prefixes live. I keep the existing ordering: CLIQSecInfo goes after CLIQAPI, and SystemCounters goes next to Systems.

The database side still needs a look. The schemas and procedures must exist under exactly these casings, for example GetCLIQSecInfoBySystem and UpdateSystemCounters. A test should check that StoredProcedureNames.CLIQSecInfo.GetCLIQSecInfoBySystem resolves to "[cliqSecInfo].GetCLIQSecInfoBySystem". It should also check that StoredProcedureNames.SystemCounters.UpdateSystemCounters resolves to "[systemCounters].UpdateSystemCounters". The demo transceiver for counters overrides the database calls, so these names only matter in the real database path.